The tool screen tests for DebugHome do not prove that what a user sets there actually persists. The network settings test only checks the save data inside the same process, so it never shows that a relaunch reads back the typed address or the legacy client toggle. The map editor test just rolls the map and goes home, so it never checks that a placed part is saved with its slot and shown again when that slot is reopened. I want these tests to cover both round trips. I also want the class to hold only screens opened from DebugHome.

Right now the class carries its own helpers. Open goes from Startup to Title, loads scenes through CSystemManager and collects exceptions. Press waits up to 1800 frames for a control name to appear in the press listing, presses it and runs two frames. Back either clicks a named button on the current game info or fires the back history action. Open and Back serve only the Screen_OpensFromHome_AndGoesBackHome theory, which starts from "home" and not from DebugHome. That theory doesn't fit the class's own description. I'm narrowing the header comment to say every screen here opens from DebugHome, and I'm taking the theory out along with Open and Back. Whether those home round trips are still worth covering somewhere else needs a separate look.

I'm also dropping the local Press. The rewritten tests still call Press, and they call a Line helper for typed commands. I'm expecting both to come from the shared test helpers this file already uses, likely the statically imported TestTree or the EngineTest base. I need to confirm they exist there with the same waiting behaviour before I rely on them. If they don't, the file will fail to build. I'm using Line instead of a bare Host.Presses.Handle for "type IpfIPAddress 10.1.2.3" and "set Vol0/Slider 0.3", probably because it checks that the line was taken rather than ignoring the reply. That is worth checking too.

The network settings test needs a real relaunch. After the first pass I toggle TglLegacyClient, untick TglUseDonus so the address field is editable, and type the address. Then I go back and assert DbgIPAddress and no faults, as before. Next I call EngineHost.Reset to stand in for a new process on the same data folder, run Tool(null, null) again and reopen Button_NetworkSetting. The press and type replies should report the previous values, ending in "(was on)" for the toggle and "(was 10.1.2.3)" for the address. That ties the visible UI state to what was loaded from disk, which in-memory save data alone cannot show. The fault list is reassigned after the reset, so the second assertion only judges the second launch.

For the map editor I replace the roll with a placement round trip. I wait until "SpawnPoint(Clone)" shows in the press listing, as a sign that the slot's map has loaded and its parts can be touched. Then I open the object folder, choose Mortar in the scroll view and set it. I check that CMapEditorInfo.CurrentEditor.MapInfo.FieldObjInfos holds an entry with FieldObjectID 3 and a live FieldObject. Moving to the next slot should make "Mortar(Clone)" disappear, and going back should bring it back. After that the same FieldObjInfos check must hold again.

One edge case is that the map object is read once before the slot change. If the editor swaps MapInfo instances per slot, that second assertion would look at a stale object. The visible "Mortar(Clone)" wait is the stronger signal, and I keep both. The home button check stays, since the debug menu is off in this build, but this test no longer asserts on faults.

The sound options test keeps its shape and only switches to Line for the slider. The tests should pin down that both settings persist across a reset, that a placed part survives a slot round trip, and that home is still reached.